The achievement detail popup, opened by tapping an achievement in the achievements list, is not wired like the other popups. Nothing handles the end of its open/close animation, so closing it probably doesn't finish cleanly. It should open and close like every other popup.

Right now the host builds popupLogro with the generic Con<PopupLogro>, fills in only oContenedor through Campos, and then calls Rellenar on that container. The parent achievements popup gets AlAcabar(popup.tween, popup, "OnPopupTweenFinished"), but the detail popup never gets the same wiring. Its tween is either never assigned or never reports that it has finished. Whatever OnPopupTweenFinished does, probably hiding the object after the close animation, never runs for the detail view.

I'd rather build it the same way as the other popups than add one more Campos field. So I'll create it through the popup-specific builder, and I still need to confirm that this builder sets both the tween and oContenedor. After that I'll register OnPopupTweenFinished on popupLogro.tween, just as the parent does. Rellenar on the container stays as it is. A test should open an achievement's detail, close it, and check that the popup ends up inactive with no errors logged in the session.